Once a staff profile is deleted, the same staff profile service instance stops working for any later call, so callers must create a new service. Saving staff information also fails silently, with the error only logged. Deletes should leave the service usable, and save failures should reach the caller.

The delete method wraps `this.dbContext` in a using block. When the block ends, it disposes the context the service shares with its other methods, so any later call on that instance hits a disposed context. The video library service has the same bug, and its test works around it by creating new service instances after a delete. I want the delete to open its own `ZENTEVELEntities` in the using block and run `DeleteStaffProfileData @StaffProfileID` through that local context instead of the field. Another option is to drop the using and call the shared context directly. But a short-lived context for a one-off stored-procedure call keeps its lifetime clear and leaves the shared one alone.

`AddUpdateStaffInformation` catches, logs, and carries on, so a failed save looks like a success. I'll keep the log entry and rethrow with a bare `throw`, which keeps the stack trace. Callers of this method probably need a look, since they may not expect exceptions now. A test should call delete twice on one instance, plus a lookup afterwards, and check that nothing throws.